The received-order repository wraps every call to `GetConnection()` in an explicit `(SQLiteConnection)` cast before calling `GetMapping<T>()` or `Query<T>(sql)`. The connection it returns already offers those members directly, so the casts are noise. They make the long relation and SQL-building methods harder to read, and they scatter the concrete connection type across the file. Please clean this file up so it uses the connection as returned. Every query, table mapping, chunking rule and result must stay exactly as it is today.

The file has a group of relation loaders: `GetIssuedOfferRelationInfo`, `LoadRelationsToInvoice`, `LoadRelationsToIssueSlip`, `GetSaleVoucherRelationInfo` and `GetUnfinishedIssueSlipRelationInfo`. It also has `GetInfoIfHasAllItemsWithZeroDeliveredQuantity` and `GetUnsynchronizedReservedQuantityOfItemTemplate`. Each one does the same things. It fetches table mappings for the entities it queries to get their `TableName`, builds raw SQL from quoted Guid strings, and runs it with `Query<T>`. Every one of those calls goes through `((SQLiteConnection)GetConnection())`, sometimes written with a space after the cast. The casts are repeated between two and five times per method.

No behaviour is wrong here. The need is readability and consistency. If `GetConnection()` is declared to return a type that already exposes `GetMapping<T>()` and `Query<T>(string)`, the cast adds nothing. The whole clean-up depends on that, so before I touch anything I check the declared return type of `GetConnection()` in the base repository. I only want to change this one file, so the return type has to already provide those members. If it turns out to be an interface or base type that lacks them, this plan fails and the cast is doing real work.

One option is to cache the connection in a local variable at the top of each method and reuse it. That would also cut the repetition. I'd rather keep calling `GetConnection()` exactly as the code does now and only drop the cast. That keeps the edit mechanical and easy to review. It also means I don't have to reason about whether `GetConnection()` returns the same instance each time, or whether holding it across the chunk loop in `LoadRelationsToInvoice` and `LoadRelationsToIssueSlip` is fine. That question still needs a look before anyone caches it. Changing only the cast keeps the call pattern identical.

The subtle risk is overload or extension-method resolution. If the declared type is a base or interface type, `GetMapping` or `Query` might bind to a different method than the one on `SQLiteConnection`. It could also bind to an extension method with a different signature or return type. The return statements need `List<DocumentIntoDocumentRelationInfo>` and similar, and `AddRange` needs an enumerable of the right element type. So the build will catch a mismatched return type. A silently different implementation with the same signature would not be caught that way, which is why I want the declared type confirmed rather than assumed. The runtime cast could also have thrown if the object were not an `SQLiteConnection`. Removing it removes that failure point, but only matters if the type is broader than I expect.

Everything else stays put. The SQL strings do not change, including the `'{guid}'` quoting, the `IN` lists and the `GROUP BY` clauses. Splitting by `SqlConstants.QueryParameterMaxCount` stays, and so do the join comments in `GetUnsynchronizedReservedQuantityOfItemTemplate`. Other repositories probably use the same cast pattern. Cleaning them up is a separate job, and this file's change does not depend on them.

For tests, the value is in showing that behaviour did not move. I'd run the existing repository tests against an in-memory SQLite database. They should check that `LoadRelationsToInvoice` and `LoadRelationsToIssueSlip` return the same relations when the id list is longer than one chunk. They should check that `GetInfoIfHasAllItemsWithZeroDeliveredQuantity` returns one row per order, and that `GetUnsynchronizedReservedQuantityOfItemTemplate` still sums only reserved, non-null quantities for the given template. If those tests pass and the build is clean, the clean-up is sound.